The policy detail interfaces have been reorganized. The parent-unit-number name members now belong to the display-number contract. This class still binds its two parent-unit-number functions to the old contract, so it no longer compiles. Point them at the current contract without changing what they return.

Today ParentUnitNumPropertyName and ParentUnitNumFieldName are bound to IPDetObjWithUnitNum. They return "HomeBasedBusinessPropertyNum" and "homebasedbusinessproperty_num". Elsewhere in this reshuffle, DisplayNum stops implementing IPDetObjWithUnitNum and now implements only IPDetObjWithDisplayNum. That suggests the unit-number contract has probably been folded into IPDetObjWithDisplayNum, which would leave these two Implements clauses pointing at members that no longer exist.

I could keep the old interface alive just for this class, but every neighbouring class is moving off it, so that would keep a split contract around. Retargeting the clauses to IPDetObjWithDisplayNum is the smaller change. The property-name string must stay exactly as it is, because the doc comment ties it to the SetFieldValue name and the DataMember name. I still need to check that the class declares Implements IPDetObjWithDisplayNum at the top, and that nothing casts it to IPDetObjWithUnitNum. A test should cast an instance to IPDetObjWithDisplayNum and confirm that both functions return the same two strings as before.